The spawner's monster setup attaches each monster's movement behaviours by looking up `AddComponent` through reflection at runtime, using type objects. The compiler cannot check this path. A wrong type only shows up when the scene is built, and the name-based method lookup may not resolve cleanly when the method has more than one overload. Monster construction should attach the same behaviours as today, in the same order, with nothing changing in play. Mistakes in the list of behaviours should be caught at compile time rather than failing at runtime.

Today `Monster(name, health, lifetime, params System.Type[] movers)` builds the prefab, tags it "guaishou", and adds a `guaishou` component with `shengming` and `xiaohuishijian` set. It then loops over the types. For each one it asks `typeof(GameObject)` for a method named "AddComponent", makes it generic over that type and invokes it on the monster. Every call site passes `typeof(...)` values: `kongzhiguaishou`, `xiaoguaishou2`, 5 through 10, and so on. Some monsters get two movers and some get one.

This approach has several problems. `GetMethod` by name alone probably throws an ambiguity error if `GameObject` exposes both a generic and a non-generic `AddComponent`, and I still need to confirm how `GameObject` is defined in this project. Even when the lookup succeeds, nothing stops a caller from passing a type that is not a component. That mistake would surface as a reflection exception while the scene is being built, far from the line that caused it. Reflection also hides these calls from anything that searches for usages of the mover classes.

One obvious alternative is a non-generic `AddComponent(Type)`, if it exists here. It would still take any `Type` with no compile-time constraint. I prefer to change the parameter to `params System.Action<GameObject>[] movers`. Each caller then writes `m => m.AddComponent<X>()`, the compiler checks every entry, and the helper simply calls each action on the monster. This keeps the helper's shape and the `params` convenience, and it leaves room for a mover that needs extra setup later.

Order matters, and the new version keeps it. The actions run in the order they are listed, so `kongzhiguaishou` is still added before `xiaoguaishou2`, `xiaoguaishou5` and `xiaoguaishou10`, exactly as with the type array. The code right after construction relies on these components already existing. `dashuiniu.GetComponent<xiaoguaishou5>()` assigns `fuwuti`, and `panpanlong` and `xiaojingang` have their `BoxCollider2D` switched off trigger. Both still work because the actions run synchronously inside `Monster` before it returns. An empty mover list remains valid.

Every call site has to change together: the five entries in the `monsters` array plus `panpanlong`, `dashuiniu` and `xiaojingang`. Nothing else should call `Monster` with types, since it is private. A test should build the scene and assert three things about each monster. It should carry exactly the expected mover components, including both components on the two-mover ones. Its `guaishou` should have the health and lifetime passed in, for example 4 and 120 for "guaishou1". And `dashuiniu`'s `xiaoguaishou5.fuwuti` should be its own `Image`.